The report builder's schema-relevance decision logging still refers to the chat logger and chat type under the old Beltalor name. The product naming has moved to Bridgit, and this logging path should use the Bridgit logger and chat type like the rest of the report builder. Event names, payload fields and logging conditions should stay exactly as they are.

In ReportBuilderSchemaContextService, the routine that logs "reportbuilder.schema_state_relevance_decision" returns early when the context is Nothing, when ChatId is blank, or when the selection is Nothing. Otherwise it calls BeltalorChatLogger.LogEvent with an anonymous payload, the connection name, and BeltalorChatType.ReportBuilder.ToString(). The naming has moved to Bridgit: sibling code in the intent normalization service, the OpenAI orchestrator and the other partial of this class is being switched to BridgitChatLogger and BridgitChatType in the same pass. This call site has to follow so the old references are all gone together. If they are not, this file probably stops compiling once the old types are removed, or it writes logs inconsistently.

I am only swapping the two identifiers. I leave the guard clause, the payload fields, the trimming, and the event name as they are, so downstream log consumers see identical events. The chat type string could change if BridgitChatType.ReportBuilder renders differently than before, so that is worth checking. A test should confirm the event still fires with the same name and fields, and that it is skipped when ChatId is blank. I also still need to search the project for any remaining Beltalor references.